The main menu scene is built in code across several partial files of MainMenuScene: campaigns, workshop, challenge and the main menu itself. Each file makes its game objects through one helper. Whether an object starts active or inactive hangs on an easy-to-miss trailing false argument, so the helper call alone does not say which. The same job is probably done in other scene builders too. I want the "create a child" and "create an inactive child" cases to read plainly at each call site. I also want them shared rather than owned by this one scene, so every scene builder can build objects the same way.

Right now every object under the main menu's canvas is made with node(name, parent), or node(name, parent, false) when it must start inactive. The inactive ones are campaign containers like CommandoBoCampaign and SandboxBattlesCampaign, menus like CampaignsMenu, the blocker and loading screen, the maze pop-ups, and the template that gets cloned later. The active ones are plain children such as SteamMaster, map buttons, page-change buttons and the Logo. The difference is a bare boolean at the end of the call. A reader has to notice it, and a dropped false silently changes start-up behaviour. That matters because the canvas is deliberately built inactive, wired up, and then switched on, so Awake and OnEnable only run on the objects meant to be active.

I want two names that say what they do: child(name, parent) for an active child and inactive(name, parent) for one that starts off. I'm putting them on a shared static class, Scenes, and bringing them in with using static Scenes in each partial file. Call sites then stay as short as they were with node. The alternative the code suggests, keeping node as a member of MainMenuScene and just adding overloads, would tie the helpers to this one scene. Other scene builders probably need the same two operations. Making them static and shared avoids each scene copying its own version.

The main risk is getting the mapping wrong. Every node(..., false) must become inactive(...), and every two-argument node(...) must become child(...). Nothing else can change: names, parents, and the components added afterwards stay the same. Some places depend on this closely. The community maps list is made inactive and then SetActive(true) only after CommunityMapsManager has its fields set. The SteamMaster object gets SteamManager added and disabled right after creation. The maze template must stay inactive so clones start correctly. Each of these has to land on the right helper. I also need to check that the new helpers attach to the parent the same way node did, for example whether the parent transform is kept for RectTransform children. If that differs, layout could shift.

Beyond this file, the workshop, challenge and main-menu partials get the same treatment, and so do the remaining parts of MainMenuScene. Once nothing calls node, it should go away. If a member named node still exists, the static import would simply sit beside it, and that is confusing. Any other scene builders with their own copy of this helper probably want to move to Scenes as well, but each one needs checking.

A test should build the main menu and assert the activeSelf state of the key objects. The campaign containers, menus, blocker, loading screen, NoSubscriptionsMessage, OwnBtn and the MazeAnimalDisplay template should start inactive. SteamMaster, the map plates and the page buttons should be active under their expected parents. It should also confirm that names and hierarchy match what node produced before.